The pick-status view crashes when a shipment's status code from the status lookup is not in the app's status list, or when its description is not one of the picker's items. Instead of throwing, the screen should still load, leave the description blank and fall back to the first status option. Unrecognised or new server status codes must not make the view unusable.

When the status call returns no errors, I take the first shipment's shpStatus and look it up in model.StatusList. I then call FirstOrDefault().Description directly, so an unknown code gives a null and a NullReferenceException. Next I set cboStatus.SelectedIndex from cboStatus.Items.IndexOf(strDesc). That yields -1 when the text isn't among the picker items. model.StatusList[-1] on the following line then throws. Both failures come from the same root: a status value the client doesn't know about.

I'll null-propagate the description and default it to an empty string. For the index I'll clamp IndexOf's result with Math.Max to 0. The picker then shows the first option, and the StatusList lookup stays in range, because the items were filled from StatusList in the same order. I'd rather keep this local than add a separate "unknown" entry to the list, which would shift that shared ordering. Clamping assumes StatusList is non-empty. An empty Shipment array still throws on Shipment[0], and I'm leaving that alone here. The comments need updating to match. A test should feed an unmapped shpStatus and check that it doesn't throw, that the first option is selected and that statusValue equals StatusList[0].Option.